When a user presses Cancel in the update's download window while the file is still coming from the server, the download is not really stopped. The transfer keeps running to its end, and once it finishes the downloaded update is put in place as if nothing had been cancelled. A cancel should mean what it says. The transfer may run on in the background, but no file should be left in place afterwards, and the download should stay marked as cancelled. That way a later step cannot treat it as a finished update. A test should pin this down.

Today CancelDownload in UpdateManager sets errorMessage to "The download was cancelled." and stops the progress window's modal loop. It does not touch downloadState. The completion path that runs when the transfer ends checks a few things, such as whether downloadFileName is empty, before it keeps the part file. Nothing there tells it the user cancelled. So a transfer that finishes after Cancel looks exactly like one that succeeded, and the file is moved into place.

I could try to abort the request itself. But the completion path already has a branch that deletes the part file via Hud.DataFile.DeleteFile(PartFilePathValue, true) and returns, so the smaller fix is to mark the cancel and honour it there. In CancelDownload I move downloadState from 2 to 3, but only when it is 2. I am reading 2 as "downloading" from how it is used, so this is probably right. The guard leaves other states alone, so pressing Cancel at some other point does not overwrite them. In the completion handler, before the file-name check, I return early and delete the part file whenever downloadState is not 2. The transfer still runs to its end, but its output is thrown away. I still need to check that every real success path reaches that handler with the state at 2, or good downloads will be discarded too.

One edge case is that Cancel and completion race on a background thread. If the transfer finishes before the state changes, the file is kept. That is the same outcome as cancelling too late, which is acceptable.

The test drives this through reflection, because the fields and methods are private statics. It starts a local HttpListener on a free loopback port and holds back its response until the test has cancelled. It points downloadLink and downloadFileName at it, sets downloadState to 0, and asserts that ProcessDownload returns true. Then it reads partFilePath and calls CancelDownload, after which the server writes 600000 bytes and closes. The test waits for the part file to go away and asserts that no Solitaire.zip sits beside it and that downloadState is 3. It cleans up the server and any stray file in a finally block. I also update the class summary to mention the download.